Sort direction is spelled inconsistently across the common utility helpers: the DataView/DataTable helpers use `SortType.DESC` and `SortType.ACS`, the list helper uses `SortType.ASC`, and the dictionary helpers use `SortType.ASCEND`. Callers have to guess which spelling each helper expects. I want a single, readable pair, `SortType.Asc` and `SortType.Desc`, used everywhere. Every sorting helper should keep sorting exactly as it does now.

In this file, `GetDataView` (both the XML-path overload and the `DataTable` overload) defaults `sortType` to `SortType.DESC`. It only switches `sortStr` to "desc" when the value is non-null and equals `DESC`, so a null sorts ascending. The single-argument `GetDataView(DataTable)` passes `SortType.ACS`, which has no effect because there is no sort column. Elsewhere, `GetDataTableSort` compares against `ACS`, `SortBy` against `ASC`, and `OrderByKey`/`OrderByValue` against `ASCEND`. These are several names for one idea, and "ACS" reads like a typo. I will rename everything to `Asc`/`Desc` and update each reference. I prefer this to keeping the old members as aliases, because aliases would leave the inconsistency in place for callers.

This is a pure rename, so no comparison or default should change meaning. `GetDataView` still treats null as ascending, and `GetDataTableSort(dt, sortColumn, ...)` still sends anything other than `Asc` down the descending branch. The enum declaration itself and the other callers across the project need updating too. I also need to check whether anything parses or stores these enum names as strings, since that would break silently after the rename. Tests should pin down three things: the default for `GetDataView` is descending, passing `Asc` gives ascending order, and passing null gives ascending order.